The pull-down exercise detector miscounts. It can begin a repetition when the body looks more like the end pose than the top start pose, and the right-hand-above rule has no point to compare the wrist against. Start detection should be stricter so that counts are reliable.

Today the constructor builds the calculator and the comparer and then calls InitializingSamples. It never sets up the rules, so the rule list is probably empty or never registered. I need a rule-setup call before the samples load. The RightHandTopping rule uses Position Above with ReferenceKey RightWrist but has no PositionKey. "Above" only makes sense against a second point, so I set PositionKey to Keypoint.Nose. That makes the rule mean the right wrist is above the nose. Whether Above compares PositionKey against ReferenceKey or the other way round still needs a look in the rule calculator.

In the start check, the only test is that the similarity to TopStart reaches _similarThreshold and both shoulders match at 0.9. A pose that sits between the two samples can pass that test even when it is closer to End, so I also require the TopStart score to be strictly higher than the End score. Once I set _status to 1, I return straight away so the code after it cannot act on the same frame and advance the state. A test should feed a pose nearer to End and expect status to stay 0. It should also check that a clean top-start frame sets status 1 and does nothing else on that frame.